WireGuardClient throws a NullReferenceException whenever it reports a state change and nothing is subscribed to StateReceived. For example, calling Connect on a machine where the service can't be added crashes instead of ending DISCONNECTED. Reporting state should work with no listener. The state-watching loop should also stop spinning when the service manager can't be opened.

Every place that reports state calls the StateReceived event directly. That covers the State setter, the early return in Connect when the state is not DISCONNECTED, the early return in the disconnect path when State is not active, and RequestState. With no subscriber the delegate is null, so each of these throws. The fix is to invoke the event through a null-conditional, StateReceived?.Invoke(this, State), at all of these call sites. Attaching a no-op handler at declaration would also avoid the null. I prefer the null-conditional because it keeps the event declaration as it is and changes only the call sites.

Separately, in the monitoring loop, the handle-close branch only runs after the service manager opened. When the service manager fails to open, nothing delays the next try, so the loop probably retries with no pause. I'll add an else branch that waits _stateCheckDelay * 2 with the loop's token.

The test should build a client with a temp config path, call Connect without subscribing, and assert State is DISCONNECTED and nothing throws.